The summary view crashes with a null reference when the transmitter (CROS) side changes before the hearing instrument picture has been created. The handler should cope with a missing picture and still refresh the product. The CROS overlay must end up correct once the picture exists.

OnTxSideChanged currently sets HearingInstrumentViewModel.IsCrosOverlayVisible to whether the event's side equals EarSide, and then calls RefreshProduct(EarSide). Its own comment admits it assumes the picture view model already exists. When the TX side event arrives first, that assignment throws, and RefreshProduct never runs. OnFittingTypeChanged is where the picture gets created, and it sets the overlay visibility again at that point. So the handler does not need to force the picture into being. It only has to skip the overlay when the picture is null.

I will guard the assignment with a null check and leave the RefreshProduct call unconditional. I am not creating the view model lazily here, because creation belongs to OnFittingTypeChanged. I will also rewrite the comment to say who sets the overlay later. I should still check that OnFittingTypeChanged reads the current TX side and not a stale one. A test should raise the TX side event while HearingInstrumentViewModel is null and check two things: nothing throws, and the product still refreshes. It should also check that the overlay follows the TX side once the picture exists.